The form-loading API and its helpers spell "attachment" as "Attatchment". The method that loads an attachment onto a PIT return is misspelled this way, and so is the private check that decides whether the ORD-ZU attachment is needed. Every wizard that builds returns calls the misspelled name. That makes the code harder to search, invites new mistakes and looks careless to anyone reading it. I want the spelling corrected to "Attachment" everywhere it appears in these names, across all callers. No attachment should load differently: the same forms, the same person (taxpayer or spouse) and the same counts.

Today `SubFormSelector` builds each return by calling `forms.LoadPit` and then `forms.LoadAttatchment` once per attachment. Each call passes the parent form, the attachment form, the `Rodzaj` (taxpayer `Melsarel` or spouse `Malzonek`) and a count. The count follows a few rules. It is 1 for single-form attachments like PIT/D, PIT-2K, PIT/M and PIT/Z. Multi-copy ones like PIT/B, PIT/ZG, PIT/DS and PIT/WOT take the chosen `Number`, as does PIT/O except on PIT-36L, where it is 1. It is 0 when the box is unticked, when the return isn't selected (`pit36`/`pit37`), or, for spouse entries, when `_parent.TaxWay.HasPartner` is false. The private `ShouldLoadOrdZuAttatchment` helper returns true when the form uses ORD-ZU, or when the filing is a `Korekta` whose `RodzajKorekty` is `UnikanieOpodatkowania`.

None of that logic is wrong. The need is purely the misspelling "Attatchment", which has spread into every call site. The wizard files under `Model.WizardsWizard` call the same method. They use it both for loading with a count of 1 or a country count, and for the three-argument unload calls in the rollback path. I'm correcting the name rather than leaving it, because every new caller copies the typo and searching for "Attachment" currently misses all of these.

The code does suggest an alternative. I could add a correctly spelled method and keep the old one as an obsolete forwarder, so callers migrate gradually. I'm not doing that. All the callers are inside the project and I'm touching them in the same pass, so a forwarder would only leave two names for one operation. I'll rename the definition on `Form` and every call site together, so the project never holds a mix. `ShouldLoadOrdZuAttatchment` is private, so only its callers in this class need updating. I still need to find them in the parts of `SubFormSelector` outside these methods.

Some details matter for keeping behaviour identical. The rollback calls pass three arguments, which probably means `LoadAttatchment` has an optional count parameter defaulting to 0, or an overload. Whichever it is, the renamed version has to keep the same shape, or those unload calls change meaning or stop compiling. If there are several overloads, every one needs the rename. I also want to check whether anything refers to the method by string: reflection, `nameof` used as a key, logging text or serialized data. A plain rename would silently break those. Comments and XML docs that mention the old spelling should follow as well.

Beyond this file, the rename covers the `Form` class that defines the method, the wizard classes that load PIT-36, PIT-36L, PIT-28 and PIT/ZG attachments, and the rollback code that unloads them. It also covers any other file that calls the method under its old name. A full build is the first check, since any caller I miss will fail to compile instead of misbehaving.

Tests should pin down that behaviour is unchanged rather than test the spelling. One useful case is a PIT-37 with PIT/O ticked and `Number` set to 3, which should load three PIT/O copies. A ticked spouse PIT/B on PIT-36 should load nothing when `HasPartner` is false. PIT-36L attachments should load their counts with no selection gate of their own. The ORD-ZU check should return true for a tax-avoidance correction even when the form does not use ORD-ZU. A rollback call with no count should still remove the attachment.